Two things go wrong. Creating a shortcut crashes when the target path contains no backslash. The 754 px message dialog is not centred horizontally on the work area, although its top offset is applied. The shortcut should still be created, and the dialog should appear centred.

When the shortcut is built, the working directory is cut from MB.sWorkPath up to the last backslash. If there is no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. That happens before the try around the save, so the exception is not caught there. I clamp the index with Math.Max(0, ...). A path without a folder then gets an empty working directory, which seems right because there is no folder to use. A path whose only backslash is at index 0 already gives an empty string. Other paths are unchanged. A test should pass a bare file name and check that there is no exception and the working directory is empty.

For MessageBox12, the left offset goes through Canvas.SetLeft, but Top is set as a plain property. So this is probably a window, and the attached Canvas property never moves it. I set Left directly, as the Setting window code elsewhere now does. The formula stays the same: a 1920 px work area at DPI factor 1 should give Left = 583.